The page code still reaches the shared helper through the old `Fennoren.Helper` path. The helper library has been reorganized, so that path no longer matches where `Helper` lives, and the default index page should call it the same way the rest of the site now does. The aim is to keep the site building.

This page gets its database connection from `Fennoren.Helper.GetWSalConnection` using the session's connection key. It then reads the `WebOrderType` option through `Fennoren.Helper.GetOptionParamValue`. The helper has moved out from under that qualified name, and sibling pages are switching to a plain `Helper` reference. The update-failure exception moves too, from `Fennoren.PNet` to `Fennoren`. So the fully qualified calls here probably no longer resolve, or at least are inconsistent with the rest of the site.

The smallest fix is to drop the `Fennoren.` prefix on both calls and leave the behaviour alone. Another page also moves its command, parameter and adapter creation from `Helper` to a `Factory` class. Nothing here uses those, so nothing else in this page needs to change. I still need to check that an unqualified `Helper` resolves to the right type in this project and is not ambiguous with another import. A build is the real test, plus loading the index page once to confirm the order-type lookup still returns a value.